The "Connect to the pop-up" step waits for the pop-up with a hand-written polling loop that has its own stopwatch, sleep and timeout check. This is noisy and easy to get subtly wrong. The wait should be a single bounded condition wait with the same 10-second limit and the same timeout error. A test should confirm that the pop-up really becomes the active browser.

Right now the step starts a Stopwatch. It loops while manager.ActiveBrowser Is opener, sleeps 100 ms on each pass, and throws a TimeoutException once 10000 ms have passed. That logic is correct but verbose, and it mixes timing plumbing into a script that is otherwise a flat list of named steps. SpinWait.SpinUntil already expresses "wait until this predicate holds or the timeout expires" and returns false on timeout. I can negate that result and throw the same TimeoutException with the same message, so callers and logs see identical behaviour. The edge case is a pop-up that never opens. SpinUntil returns false after 10000 ms and we still throw. If the browser switches immediately, the predicate succeeds on the first check.

The test for the trade-in flow should pin this down too. It should capture Manager.Current.ActiveBrowser before Test_1_CodedStep runs, then assert, using the same SpinUntil condition and 10000 ms limit, that the active browser changes before checking that IdentificationPage.CmdNextSubmit exists.